Some local variables in the instrument communication code have placeholder names that say nothing about what they hold. The abort-complete worker keeps its notification arguments in a variable called e2, and the status handler keeps the parsed user type in type2. Anyone reading the abort handling or the primed-user update has to work out what these hold. Rename them so each name says what the variable contains. Behaviour must not change. Related modules get the same cleanup, so the naming reads the same across the communication layer.

In the abort-complete background worker, the second item of the tuple argument is a SocketExperimentAbortCompleteNotificationEventArgs, and it is held in a local called e2. That local is read three times: for InstrumentIPAddress, for the AbortType switch that turns Completed and the other cases into an InstrumentState, and for IsDiscardData when RunCompleted is called. The method also has its own DoWork argument named e, and it sets e.Result from it. So e2 sits next to e and looks like a second event argument of the same kind, not the abort notification it really is. I will call it abortNotification. In the status handler, type2 holds the InstrumentUserType parsed from e.UserType. It falls back to InstrumentUserType.Instrument when the parse fails, and it is then compared with CFR to set PrimedUserInfo.IsCFRUser. userType says exactly that.

This is a pure rename. I am not restructuring anything. I could fold the TryParse fallback into one expression, or read tuple.Item2 straight at each use, but either would mix a logic change into what should be a name-only edit. It would also make the review harder. The surrounding logic stays exactly as it is: the m_isRunAbortedFromPC choice between the two aborted states, the guard that calls RunCompleted only when IsRunning is not No, and the overwrite of the primed user on every status. abortNotification and userType are new in this file as far as I can tell, and the compiler will catch any clash with another local or parameter, though a local may quietly hide a field of the same name. The same kind of rename is going into the other communication files (delimeter1, sub1, num, b and the n1–n4 lambda parameters), which keeps things consistent.

Since behaviour should not change, I do not need new tests. The existing abort tests should still pass: a Completed notification maps to ExperimentCompleted, IsDiscardData reaches RunCompleted, and a CFR user type sets IsCFRUser while a type that fails to parse leaves it false.